The menu test for the key-binding settings only checks that unticking "controller enabled" is saved as disabled. It never checks that the controller's own settings are then covered so they can't be edited. That visible effect needs a test, so a regression in it is caught.

Right now the test clicks ControllerEnabled, the key-bindings OK and the settings' OK in a single game.Run. Then it asserts only that StoredSettings().ControllerEnabled is 0. Nothing checks what the player sees in between. Unticking the box should bring up the panel that covers the controller's settings at once, before any OK. If that panel stopped showing, the test would still pass.

I'll split the run in two. The first step clicks only the toggle. Then I assert that ControllerDisablePanel on the KeyBindings component under Globals.GUIController._KeyBindings is activeInHierarchy. The second step clicks OK, waits, clicks the settings' OK and waits, and the stored-value assertion stays as it is. I use activeInHierarchy rather than activeSelf so a hidden parent can't make the check pass by mistake. The check must come straight after the click, because it pins down the immediate effect and not something that shows only once things are saved.